Several scripts carry redundant casts and conversions: `.ToString()` called on a value that is already a string, explicit casts on results that already have the needed type, parentheses around a literal, and a local that is never used. They add noise and compiler or IDE warnings. Remove them without changing any behaviour.

In the music manager, the scene checks call `Application.loadedLevelName.ToString()` before comparing with "storyscene" and "levelscene". `loadedLevelName` is already a string, so the call does nothing and only clutters the branch. The same pattern sits in the side-scroller input manager's quit-button scaling. I am dropping the call and leaving the `==` comparisons exactly as they are. The arcadelevel-to-track tables and the case where `thislevelmusic` stays null for levels outside 1 to 20 are untouched. I am not switching to the SceneManager API here. That is a separate behavioural migration, and this pass is meant to be purely cosmetic.

The same cleanup runs through several other scripts. Redundant `(Transform)`, `(GrowAndShrink)` and `(Vector3)` casts go, since these values already have that type or convert to it implicitly. The parenthesised 60 in targetFrameRate loses its parentheses. The unused `newcannonball` local goes, and the `Instantiate` call itself stays. No test should change. A quick play through storyscene and levelscene should still give the same music and the same HUD scale.